Editing a DJAI declaration in the tracking form replaces who created it and when with the current editor and the current time. Every save loses the true creation record, so audit information becomes unreliable. Saving an edit should leave the original creator and creation date as they were and stamp only the modification user and date.

In the update path of the DJAI tracking form, _SeguimientoEstadoDjai gets UsuarioIdCreacion set to Factory.getUsuarios().Usuarioid and FechaCreacion set to DateTime.Now. The same happens to UsuarioIdModificacion and FechaModificacion. The comment there even says creation fields are overwritten on every update. That is the bug. The entity was loaded with its stored creation values, so the fix is to stop assigning them on update and let the loaded values flow through to the save. The modification stamping stays. I could instead re-read the row before saving to restore the creation fields, but the object already holds them, so deleting the two assignments is simpler. I still need to check that the data-access update doesn't reset those columns on its own.

The existing test, DjaiTabSavesItsRemarkAndTheDispatchTabsLoad, should pin this down. Before opening the form, it should set the row's UsuarioIdCreacion to a foreign user id (987654) and FechaCreacion to a fixed 2020 date. After frmUpdate it should assert that both survive unchanged and that UsuarioIdModificacion equals the current user.